Leftover TEMPBOM report files from earlier runs are never cleaned up. When a new pick list or filtered BOM report is built, files from a previous multi-level run (for example TEMPBOM-2.TXT) are still in the local data folder next to the new output. Each run should start by clearing every old TEMPBOM*.TXT file, so only the current report remains.

Today the pick list form clears tempcond.BOM and then tries to clear picklist*.TXT before it builds the list. It only clears TEMPBOM*.TXT at the very end, after the list is written and just before Me.Close(). That order is wrong. Old reports are not removed before the new ones are written, and the end-of-run delete probably takes away files the run has just produced. There is a second problem in DeleteFile: with a wildcard path it only calls File.Exists on the literal pattern, which is never true, so wildcard deletes quietly do nothing. I'll make DeleteFile expand the pattern with Directory.GetFiles when it contains "*".

In the pick list, I'll move the TEMPBOM*.TXT clean-up to the start, in place of the picklist*.TXT delete, and drop the delete at the end. I'll also make frmMakeEdit spell the pattern as "TEMPBOM*.TXT" to match the file names. The tests build paths with forward slashes, so matching case probably matters on a case-sensitive file system. A test should write a stale TEMPBOM-2.TXT, run the filtered report, and check that the stale file is gone while TEMPBOM-1.TXT holds the new report.